The console form is created and its events are wired, but it never appears in the main window's left pane. As a result, the screen's left-window button has nothing to show or hide. The console should be embedded in that left window and fill it, so the button toggles it as users expect.

Right now, inside this block, myConsole is constructed and its events are hooked up: the park dock drop event, DoDragDropEvent, and OnFocusEvent routed to myCA. After that nothing is done with it. It is never parented to any container and never shown. The main window already has a left pane, pnl_ICD, which the left-window button shows and hides. Since the console isn't inside that panel, toggling the panel probably reveals an empty area and the console stays invisible.

The fix is to host the form inside the panel. I set TopLevel to false, because a top-level form can't be added to a control collection, and Dock to Fill so it resizes with the pane. Then I add it to pnl_ICD.Controls and call Show, since a child form still has to be made visible. I'm choosing this over showing the console as a separate floating window because the button's visibility logic already targets pnl_ICD.

I still need to check whether anything else calls Show on the console or docks it elsewhere, so it isn't parented twice. A test should confirm that the console fills the panel and follows the button's show/hide state.